When a payment is deleted, its audit log call passes two explicit nulls at the end. They add noise and tie the call to a particular form of the logging helper. The call should rely on the helper's defaults, with the same log entry and the same deletion behaviour.

Today the deletion removes the payment's PaidInvoiceRelations and the payment from the context, then calls LogManager.AddItemToLog. It passes "Payment" as the item type, the PaymentID as the key, GeneralLogCategory and EClaimsVersion, the message "Payment No {0} is {1}." built from PaymentID and LogAction, false, and then null, null. Only after that does it call SaveChanges. As the comment says, nothing is written until then. I want to drop the trailing null, null and leave everything else in the call as it is.

Dropping them is only neutral if AddItemToLog still accepts the shorter call and its defaults for those two parameters are null. That is probably the case, but I need to check the helper's declaration and any overloads before relying on it. If the defaults are not null, or a different overload gets picked, the log entry changes without any warning. Other callers that still pass null, null explicitly are worth a look so the log calls stay consistent. A test should confirm that deleting a payment still writes one entry with the same message, item type and key, and that the payment and its relations are removed in the single SaveChanges.